In the image resize helper, the byte buffer that holds the compressed JPEG is called `array`. The name says nothing about what the buffer contains. It should be renamed so the method reads clearly, and the behaviour of resizing, rotating, compressing and returning the bytes must stay exactly the same.

The method scales the original bitmap with CreateScaledBitmap and may rotate it. It then compresses the result to JPEG into a MemoryStream at the given quality and returns stream.ToArray(). The local variable is declared early as `byte[] array`, assigned inside the using block and returned at the end. `array` is a generic word and, in C#, is easy to confuse with the type. `imageBytes` says the value is the encoded image. This matches the naming cleanup going on in other helpers, such as the flyout renderer's `flyoutLayoutField` and `drawerLayoutParams`.

The rename touches all three places the variable appears: the declaration, the assignment and the return. I keep the declaration where it is rather than turning it into a declaration inside the using block, because the value is read after the block ends. This is a pure rename, so existing callers and tests of the resize method should pass unchanged. A test worth having checks that the returned bytes decode as a JPEG with the expected dimensions, including the swapped width and height for 90° and 270° rotations.